Placing the embedded controls in the list view recomputes the top item's position once for every embedded control. This does repeated work on each layout pass, such as a resize. The top position should be worked out once per pass, and the visibility rules should stay exactly as they are.

PlaceEmbeddedControls loops over _embeddedControls. For each control it sets its bounds from the subitem cell, shrunk by one pixel on each side. It then sets Visible to whether the cell's location is inside ClientRectangle and the cell's top is at or below the top item's top. That top comes from TopItemTop, which is called inside the loop. So TopItem and its Bounds are queried once per control. TopItem probably involves a native message, and the value cannot change during a single placement pass.

I will compute the top once before the loop, using the same guard: Items.Count > 0 and TopItem not null, otherwise 0. I will drop the helper because nothing else in the file appears to call it, but that still needs a check. The skip for out-of-range row or column stays as is. A test should confirm that after scrolling, controls whose rows are above the top item are hidden, and that with no items nothing throws.